The Barcode control can draw QR Code, PDF417 and several linear symbologies, but it has no way to draw Aztec or Data Matrix symbols. Users who need these two-dimensional codes have to generate them with another tool. Please add Aztec and DataMatrix as choices of the barcode type. They should scale to the control's area like the QR Code does, and text that cannot be encoded should show an "Invalid Code" message rather than fail.

Today the barcode type enum ends at QRCode. The drawing Select Case sends QRCode to Matrix_DrawBarcode with the graphics, the area width and height, and the scaling factor ff. Nothing handles any other two-dimensional format. I want Aztec and DataMatrix in the enum and two new Case branches that reach a shared painter. The QR path probably paints through QRCodeWriter.Paint, so I reuse that. I add a Matrix_DrawBarcode overload that takes a ZXing.BarcodeFormat and encodes with ZXing.MultiFormatWriter. That way one routine covers both formats, and I don't need a separate writer class and separate code for each.

Details for the encode call. The requested size is 0 by 0, so the encoder returns its natural module matrix, and Paint scales it to a square whose side s is the smaller of areaWidth and areaHeight. Data Matrix can also produce rectangular symbols, so I set DATA_MATRIX_SHAPE to FORCE_SQUARE to match that square. I set MARGIN to 1, which gives Data Matrix its one-module quiet zone. That margin also keeps the demo mark away from the corner of the finder pattern.

The encoder can throw, for example on text that is too long or that the format cannot encode. In that case I catch the exception and draw "Invalid Code:" followed by the text in the control's font, scaled by ff percent and painted in the bars colour. Then I exit before DrawDemo, so that the error text stays plain.

Tests should check:
- both new types render a square symbol in a non-square area;
- Data Matrix never comes out rectangular;
- over-long input shows the "Invalid Code" text and no demo mark;
- QRCode still goes through its existing overload unchanged.

Designers or property editors that list the enum values still need a look.